Several region labels in the NORSAREL partial class describe more than their contents. "Profile / Build" really covers mountain detection, "Breakout / Use / Expiry" covers breakout updates, and "Context" covers day lookup for the bias report. Rename them so the file's outline is easier to navigate.

This part of NORSAREL is split into regions. The first one holds FindMountains, whose summary calls it the search for "Berge" (distribution cores) in the smoothed profile. Yet it is labelled "Profile / Build". The next region starts with UpdateZoneBreakouts but is labelled "Breakout / Use / Expiry". The one after that opens with GetDayByIndex, which serves the paged bias report, and it is just called "Context". These broad labels probably date from an earlier split of the code and make folding in the editor misleading.

I'll rename the three regions to "Berge", "Breakout" and "Bias-Report". The German "Berge" matches the existing doc comment. The region boundaries, the method bodies and the namespace NinjaTrader.NinjaScript.Indicators.MilaBex all stay as they are. Only region directives change, so compiled behaviour is identical and there is nothing to test beyond a clean build. I still need to check the other partial files to see whether any region names collide or should be aligned with these.